Saving the attribute list on this license screen can lose data. Today the save first deletes the existing TELRONO_ATTRIBUTES rows for the license, then inserts one row per item. If any insert fails partway, the old rows are already gone and only some of the items come back. The user sees an error, and the license is left with an incomplete attribute set. A failed save should leave the previously stored attributes exactly as they were.

The handler currently runs a delete for the license, machine, software type, location and firm. It then loops over checkedListBox1, inserting one TELRONO_ATTRIBUTES row per item with Active set to "True" or "False". Every statement opens and closes con on its own, so each runs in its own autocommit. An exception on item i leaves the delete applied and the earlier inserts in place. It also skips the success message. The cause is simply that nothing groups these statements.

I want to open the connection once and begin a MySqlTransaction. The delete command and each insert's MySqlCommand should be tied to it, and I commit only after the loop, just before "Record Saved Successfully." The per-statement Open/Close calls have to go, because closing would end the transaction. If something throws before the commit, the transaction is never committed. Closing the connection should then roll it back, but I still need to check that this handler's error path actually closes con. I'll apply the same pattern to the sibling forms that save TELRONO_ATTRIBUTES and TELRONO_ACTIVEFEATURE the same way, and update their comments. A test should force an insert to fail midway and check that the original rows are still there and no success message appears. A normal save should still replace the rows.